A GameObject written inline in a data asset becomes a blank inactive prefab carrying only its listed components. It cannot hold child objects, so prefabs whose code looks things up in their children can't be described. I want nested child prefabs supported.

Today Prefab makes a blank inactive object named from "name" (or "prefab") and adds each entry of "components" with its fields. Nothing in the JSON can put objects under it. Some prefab-referenced objects, such as a popup's building miniature or a character with an Animator, probably need a hierarchy that scripts reach through their children. I'll read an optional "children" array. Each entry is written exactly like a prefab, so I build it by calling Prefab recursively and parent it with SetParent(prefab.transform, false). Reusing the same function keeps the format uniform and lets nesting go to any depth. A missing or non-array "children" is simply skipped.

I build the children before the components. That way a component filled from its fields can already find its children under the root. The summary comment on the class and on Prefab needs to mention "children". A test should check that a prefab with nested children gets them parented at the right depth, that they stay inactive, and that a prefab with no "children" behaves as before.